The record navigation code in the project library, which moves the list selection to the next or previous item and then tells the window to refill its data, is cluttered with throwaway local copies of the list view (lv2, lv3, lv4) that exist only to make a single call. They make two near-identical routines harder to read and compare, and they invite mistakes when someone edits one copy and not another. I want these routines to read cleanly against the one list view they already hold, with exactly the same selection, focus, error and cursor behaviour as now.

Both navigation routines begin by taking this.oListWindow.ListView into lv. They then copy that same reference into fresh locals before each call to GetItemAttributes or SetItemAttributes. In the first routine lv2 is used to fetch the item at nListIndex, lv3 to write back the deselected previous item lvi2, and lv4 to write back the newly selected lvi. The second routine does the same with lv2 and lv3. Every one of these locals is a plain alias assigned from lv and never reassigned, so each call goes to the same ListView object. They add nothing and make the two routines look different when they are really the same sequence.

I will call GetItemAttributes and SetItemAttributes on lv directly and delete the alias declarations. I am leaving the per-call __Usual[] arrays (pars, pars2, pars3) alone. Folding them into a helper that sets Selected and Focused and writes the item back would be the natural next step, since both routines repeat that block, but it changes more structure than I need and I would want to confirm first how the late-bound calls handle their arguments. The null check on lvi stays as it is, with its comment about nListIndex pointing past the last item. So do the Send of FILLDATASAVINGFIRST and the ShowWaitCursor/ShowNormalCursor pairing. The unused _DBRecordListWindow2 cast stays too.

Nothing else in the file depends on these locals, because they are scoped inside the methods. Behaviour should not change at all. A test, or a manual check, should confirm three things. Moving next and previous still deselects and unfocuses the old item and selects and focuses the new one. Running past the end still hits the null-item error path. And the cursor still returns to normal afterwards.